Callers that open the unit status page for an owned unit, such as the gacha gallery, have no named card source or mode to pass. They must also supply a UserDetailCardContainer even when they have none. Readable names are needed so these screens can build UNIT_STATUS_INFO cleanly.

Right now UNIT_STATUS_INFO takes a raw int for its type and requires a UserDetailCardContainer argument. A caller that opens an owned unit from the gacha gallery has to pass a bare UnitStatusParam.ListType value and some container, even though it probably has none. Those callers are probably in files that are also changing, and they refer to a named gallery source and a "basic status, no evolution" mode. So I am adding a nested GalleryType with LOTO and an enum UNIT_STATUS_MODE with UNIT_STATUS_MODE_BASIC_STATUS_NO_EVOLUTION. Both are bound directly to UnitStatusParam.ListType_GetMyUnit, and the user parameter now defaults to null.

I am aliasing the existing constant instead of adding new numbers, so the status page's current switch on MyType keeps working without any change. This follows the same approach as MyPageData.TYPE.BABY. The null default is where the risk sits. I still need to check that the code reading MyDummy handles a null container for the GetMyUnit path. A test should build UNIT_STATUS_INFO with GalleryType.LOTO and no container, and confirm that MyType equals ListType_GetMyUnit and MyDummy is null.